On Mono, the ScanFix ActiveX wrapper never gets a working control. Every call fails with InvalidActiveXStateException. Mono's AxHost never creates a handle, so the interfaces are never attached, and there is no COM to supply the control anyway. The wrapper should work without COM, served by the class registered under the ProgId "SCANFIXLib.ScanFix".

Today the constructor only passes the CLSID to the base and sets the about-box delegate. AttachInterfaces casts GetOcx() to SCANFIXLib._DScanFix and stores it in ocx. It swallows any exception, so ocx can stay null. On Mono, AttachInterfaces is probably never reached, because AxHost relies on handle creation to call it. Even if it ran, GetOcx has no COM control to return. So I call AttachInterfaces myself at the end of the constructor. When GetOcx gives null, I fall back to Interaction.CreateObject("SCANFIXLib.ScanFix"), which finds the registered class among the program's assemblies. The FnEngine coclass gets the same CreateObject-by-ProgId approach through a proxy attribute.

I keep the try/catch, so a failed cast or failed creation still leaves ocx null and gives the usual InvalidActiveXStateException later. I still need to check whether calling AttachInterfaces twice (once here and once again if a handle does get created) does any harm. It likely just reassigns ocx. A test should construct the wrapper without COM and confirm that a _DScanFix member call reaches the ProgId-registered class.